The knight-versus-monster battle test only lasts three blows, because the monster's damage reduction of 0.5 lets the knight kill it quickly. That is too short to show what happens over a longer exchange. In particular, each of the knight's blows pushes the monster back, and nothing confirms that the monster keeps closing in and striking until it dies rather than drifting out of range and going idle. I want the test to cover a drawn-out fight and to confirm that the monster is still attacking the knight right up to its last blow.

The test sets the knight's crit and regen to zero and gives the monster a `GAME_DR` of 0.5. It runs the scene through `UnityHost.RunUntil` with a limit of 300 until the monster is dead, recording every drop in either side's HP. With (70 − 2) × 0.5 = 34 damage per blow against 80 HP, that is two blows of 34 and a finishing blow of 12. The fight is over after three hits, so any effect that builds up over many knockbacks never has time to appear. The checks on the knight's damage taken only confirm that the monster landed at least one hit and that every hit was a crit, not that it kept fighting.

The simplest way to stretch the fight is to raise the monster's damage reduction to 0.875 and keep the attacker's stats as they are. The per-blow figure becomes 68 × 0.125 = 8.5, which is exact in floating point, so equality checks stay valid. It takes ten blows: nine of 8.5 and a last one of 80 − 9 × 8.5. That is nine attack intervals of the knight's 1.5 s `GAME_ASpd`, so I double the `RunUntil` limit to 600 to leave room. The limit is probably counted in frames. A hard-coded three-element array no longer fits, so I will check the count, then that the first nine hits all equal `blow`, then the remainder. The existing interval check between consecutive monster hits carries over unchanged.

For the new property, I record the time of the knight's most recent HP loss alongside the hit lists. The knight's pow of 60 against the monster's weight of 30 knocks the monster back on every blow. If the monster kept fighting, the knight's last hit should fall no later than the killing blow, and no earlier than roughly one monster attack period before it. So I assert that `monsterHitTimes[9] - knightHitTime` lies between 0 and `monster.GAME_ASpd` plus two frames of slack. The lower bound of 0 holds by construction, since the loop stops when the monster dies. The upper bound is the real check: a monster stuck out of reach would stop hitting long before it dies, and the gap would grow.

The per-hit crit damage assertion on the knight stays as it is, and it now covers many more hits. Whether the monster's attack speed and frame slack are tight enough in practice depends on how the engine schedules attacks after knockback. If the bound proves flaky, that may point to the behaviour this test exists to catch.